The registration record has no way to store the installation's code, and nothing reads back which install type is registered, such as Enterprise or docker. Utilities that report the install code or tell developer installs apart need both values, kept consistent with what is saved.

Today this registry helper guards writes with s_lock, exposes LicenseProperties and persists through Save(). It also carries the stored cloud activation record. I want a writer that takes the lock, creates Product when it is still null, sets InstallCode and saves. Building a separate store would drift from the record that everything else already reads. For reading, I return Product?.InstallType trimmed, or an empty string. That way callers such as the developer-install check can run IndexOf without guarding against null. The licensing tools want a "compatible, formatted" form to compare against. For now it is the same value, but keeping it as its own entry point lets the comparison format change later without touching callers.

The other readers cache what they read. The code in MiscUtil and the developer flag in InstallationTypeProvider both do this, so after updating the install code, callers probably need to invoke their reload methods. Tests should pin down three things. A missing Product gets created and saved. A null or whitespace install type reads back as empty. Surrounding spaces are trimmed.